On the login screen, the loading indicator can vanish while the login is still being handled. Errors raised while handling the result can also go unnoticed. Login should stay visibly busy until its outcome is fully handled, and failures from that handling should surface.

Login runs `LogInAsync`, then calls `Match` on the result inside a `using` on `NorbeVelApp.LoadingService.GetLoadingHandle()`. The success branch is an async lambda, so `Match` hands back a task that nobody awaits. Once the handler reaches its first real await, control leaves the `using` block and the loading handle is disposed while navigation or the error path are still running. Anything the handler throws is lost. I will await the task that `Match` returns, so the loading scope covers the whole outcome and exceptions reach the caller. For that to work, both branches must produce a task, so the failure lambda needs a look too.

The method also sets `IsBusy = false` right after resetting the culture, before the empty-credentials check. That overrides whatever busy state is in force when login starts, so I am dropping it. I still need to check where `IsBusy` is set and cleared, so that it is reset on every exit, including the early return for empty credentials. A test should pin down two things: the loading handle stays open until the success handler finishes, and an exception inside a handler surfaces.